The activity detail control in the Activities area of the admin tool no longer builds. Its layout code creates and wires its editors: roles and profile combos, validity date pickers, language selector, activity flags, icon pickers, percentage grid, role-assignment grid and user-profile values grid. But the class never declares any of them, so the compiler rejects every reference. Because the client must build before the new CLM presentation and question-picker screens can ship, this control needs to compile again and open in the forms designer, with all its existing editors working as before.

The designer half of this control ends with its generated-code region and then closes the class and namespace straight away. Nothing follows the `#endregion`. The layout method inside that region probably still builds up the whole form: it creates the Infragistics combos, check editors, labels, buttons, picture boxes and group boxes. It also creates the custom `ATGrid`, `ATTextBox`, `NullableDateTimeEditor` and the add/delete/clear panels, plus a set of `BindingSource` objects and an `OpenFileDialog`. Each of these is assigned to an instance field. The field declarations that normally sit after the region are missing, so every `this.cmbRoles`, `this.grdRoleAssignments` and so on is an undeclared member, and the project fails to compile.

The fix is to restore that declaration block in the designer partial, right after `#endregion` and before the class closes. I want it there, not in the code-behind partial, because that is where the WinForms designer expects these fields. On its next save the designer rewrites this block, so hand-written declarations elsewhere would end up duplicated. Each field stays `private`, as the designer generates it. Each field uses the fully qualified type that the layout code actually instantiates: `Infragistics.Win.UltraWinGrid.UltraCombo` for the roles, language, group-key and profile combos, and `UltraCheckEditor` for the multiday, system-activity, virtual-call, CLM, CR, multiple-CR, state-machine and percentage-duration flags. The remaining fields take the project's own `Common` controls for the grids, text boxes, date editors and button panels.

Names and types have to match the existing references exactly, even where they look odd. `ultraCombo1` is a leftover generic name, and `lblUPVallues` has a doubled letter. I keep both as they are, because the layout code and probably the code-behind refer to them by those names, and renaming here alone would just move the error. The two button panels differ in type. `buttonsPanelRoles` is an `AddDelClrPanel` and `addDelClrSmallPanelPercentages` is an `AddDelClrSmallPanel`, and swapping them would cause a type mismatch wherever their specific members are used. Of the binding sources, ten are needed: roles, activity detail, cultures, percentages, activity, group keys, role assignments, translation assignments, UP values and UP items. I count again and make sure I declare every one that the layout code assigns, or the build keeps failing one at a time.

One risk is the opposite failure. If the code-behind partial already declares any of these fields, a second declaration gives a duplicate-member error. Before I finish I need to search the other partial for each name. I also need to check that no declared field is left unused, which would produce warnings and hint that the layout code and the declarations have drifted apart.

Nothing else in this file should need to change. The `Dispose` override and the layout method stay as they are. The new CLM presentation form and the next-question picker going in alongside this are separate files. They only depend on this control in the sense that the assembly has to build before any of them can be used.

For verification, the core check is that the client project compiles cleanly and that the control opens in the designer without errors. A small test that constructs the control outside design mode is also worth having. It should assert that the key members exist after construction, in particular the role-assignment grid, the percentages grid, the user-profile values grid and their binding sources. That way a future designer regeneration that drops the block again fails fast instead of breaking the build for everyone.